The Posterous API parsing code assigns its LINQ query result to a temporary `result` and then returns it in the next statement. The same happens in the sibling site parser. That variable adds noise to simple methods. The code should return the built list directly and behave exactly as it does now.

The parser loads the response into an `XElement`. It selects each `GlobalConstants.XML_SITE_ELEMENT` child into a `PosterousSite`, casts the items to `IPosterousSite`, and calls `ToList`. The list goes into `result`, which the next line returns. The local serves no purpose, because nothing inspects or changes it between the assignment and the return. I plan to return the query expression directly. The other site parser has the same pattern, so I'll fix it the same way. I'll also tidy nearby code: a doubled semicolon, and an exception stored in a local only so it can be thrown.

Behaviour has to stay identical. `ToList` still runs eagerly inside the call. The explicit casts still throw when a required element is missing, so parse errors keep surfacing in the method and not later during enumeration. The existing comment stays accurate. A test should parse a sample response and check the site count and fields. A second test should check that a missing required element still throws from the call itself.